The core model's module class imports a long tail of namespaces it does not use: vendor module option models (Nais, Acrel, Phoenix), the UWO namespaces, logging, tree nodes, meter profile data, wireless and others. Similar stale imports sit in neighbouring model files. This clutters the code, ties the core model to vendor-specific code it does not need, and probably hurts the build or its warnings where some of these namespaces no longer resolve. I want these files to import only what they use, with base types that resolve without ambiguity, and behaviour unchanged.

Today the Module class in FENTATIA.Model.Core.Modules derives from SignalProvider and IModule. The file opens with about three dozen using directives. Many point at vendor option models (Nais m9330a/m9330p/m90/m96, the Acrel variants, Phoenix Tri400s/FxReal/FxOptuals) or at unrelated areas such as logging, tree nodes, meter profiles, generic Modbus, the Chaos wireless code and core extensions. As far as I can tell, the class body uses none of them. They couple a base type to concrete modules it should know nothing about.

I am keeping only the imports the file actually relies on: the module option bases, ModbusDct, Common, ModbusDrivers, Localization, Remote, Element, BaseSin (plain and static), Model.Common and Model.Core.Signals. I am also writing the base class as Signals.SignalProvider. From inside FENTATIA.Model.Core.Modules, that name resolves through the enclosing FENTATIA.Model.Core namespace to the Core Signals type. This makes the base type explicit rather than leaving it to whichever imported namespace happens to offer a SignalProvider. One or more of the remaining imports probably exposes a type with that name, so the plain name could be ambiguous. I prefer qualifying the name over adding a using alias, because an alias would be a new name to learn for a single reference.

The same cleanup applies to the neighbouring files. The signal file switches to a static import of FENTATIA.Common.LogSignal, since LogSignal is used as a type and not a namespace. Location derives from Element rather than Element.Element. The signal, device and element files drop their unused imports.

The edge to watch is that removing a using can silently change which type or extension method a name binds to, rather than causing a compile error. So I still need a look at any extension methods from Core.Extensions or Events.Extensions that might have been in use. The build itself is the main test: it must succeed with no ambiguity errors. A check that Module still is a FENTATIA.Model.Core.Signals.SignalProvider would pin down the base type.